The comments in Host have drifted. The header points readers to a DESIGN.md section instead of the README's "Build, test, start" section. The Start comment never says that a started scene's Start runs only on the next frame. Tests that drive the game need both.

Host is the piece that plays Unity's part: Boot.FirstScene starts the first scene, and Start takes "menu", "level N", "endless" or "challenge N" and hands them to GlobalObj's own methods. The header comment sends readers to DESIGN.md's "The start: player/" section. The project's guidance for building, testing and starting the game probably lives in the README now, under "Build, test, start", so I want the header to point there. I'll check that the README section exists with that exact title.

The Start comment says only that the scene loads at the end of the frame run here. That hides a timing detail: Awake runs when the scene loads at the end of that frame, and Start follows one frame later. A test that checks state right after Host.Start and expects Start-side setup to have happened would fail in a confusing way. I'm changing comments only, so behaviour stays as it is. Naming Awake and Start in the comment is the simplest fix, and it doesn't mean touching GlobalObj's frame handling.